The contact search panel in MarketingModul no longer builds, because the contact-person class and the related marketing types have moved out of GeschäftspartnerModul into the WaWi.Geschäftspartner namespaces. The panel needs to use the new locations so the module compiles again and contact lookups keep working.

KontaktSuchPanel still creates contact persons through GeschäftspartnerModul.Ansprechpartner. It does this in the branch where the eteilnehmerTyp column is 0 and TeilnehmerID is non-zero, inside a try/catch, so the record takes the normal join path in later searches. The Ansprechpartner class now sits under WaWi.Geschäftspartner.Ansprechpartner, and other code in the Marketing area probably moved to WaWi.Geschäftspartner.MarketingModul. The old qualified name no longer resolves, so this file fails to build.

I will fully qualify Ansprechpartner with its new namespace rather than rely on a using. GeschäftspartnerModul is still imported here, and a using plus a short name could clash with another type called Ansprechpartner. I also add the WaWi.Geschäftspartner.MarketingModul using for the other types that moved. The constructor signature (User.Current plus the ID) and the catch fallback stay the same. A test should confirm that a contact row with type 0 and a valid TeilnehmerID still resolves to a contact person, and that an invalid ID still falls into the catch.